The registry search is meant to cover HKEY_CURRENT_USER, HKEY_USERS, HKEY_CLASSES_ROOT and HKEY_LOCAL_MACHINE, but it is only partly wired up. Only current-user results get a short hive prefix, so rows from the other hives cannot be traced back to their hive when deleting. Nothing marks the search as finished once every selected hive has been walked. Stopping a search can leave hive walks running. Right-clicking a result to delete just that value does nothing. The search should run across every selected hive and end cleanly with the results sorted. Stopping it should halt all hive walks. A single value should be removable from the right-click menu.

Today CurReturnShortHiveCurr turns "HKEY_CURRENT_USER" into "HKCU: " and returns every other string unchanged. FinishDelFromMain depends on the 6-character prefix through StartsWith and Substring(6). A row produced while walking Users, ClassesRoot or LocalMachine therefore keeps its full hive name, and nothing downstream can resolve it. SeaRegCUR is the walker used for every hive, so this one function has to map all four names. I'll have the non-current-user branch chain through RotReturnShortHiveRot, UsReturnShortHiveUs and LMReturnShortHiveLM. That only works if each of those maps its own name and passes anything else through untouched, which I still need to check. An unknown name must still come back unchanged.

For the walks themselves I want one thread entry per hive, each calling SeaRegCUR on its hive with the shared query qwr. One thread walking all four hives in sequence is simpler, but then a slow HKLM holds up everything. It would also not fit the per-hive thread fields SearchJRegCurentUser, SearchJRegUsers, SearchJRegRoot and SearchJRegLocalMachine that the code already names.

Completion is the harder part. Each hive walk ends on its own thread, and the form has to be closed and sorted exactly once. I'll queue a callback that, when invoked off the UI thread, marshals itself with Me.Invoke. The increment of FIXFIN then only ever happens on the interface thread, so there is no race on the counter. At 4 it stops RegSearchTime and Timer9, resets Button12 to "Search" in MediumSeaGreen, removes the mouse-enter handlers, sorts DataGridView1 with RowComparer ascending and calls kk(). This assumes the start code seeds FIXFIN with the number of unchecked hives, which I need to confirm. If it doesn't, the count never reaches 4 when a hive is left out. If the form is already gone, Invoke can throw, and swallowing that is acceptable there.

RegSearchTime has to actually be constructed for Stop to work, so its declaration needs New. Timer9's tick handler needs to display the elapsed time. Stopping a search should abort every hive thread that is alive. I'll give each abort its own Try. A thread field that was never assigned would otherwise throw and leave the remaining walks running.

The right-click delete reads the Shared fields ItemToDelete, kdel, RightClickRegValToDel and ridx, which the row's right-click handler presumably fills. The row prefix picks the hive. The captions "Invalid" and "Empty" both mean the key's default value, so they become an empty name before DeleteValue. The value is deleted in kdel, the row at ridx is removed, and Label6 is refreshed to show the new count of invalid keys. An unrecognised prefix leaves the hive as Nothing. That, a missing key or denied access all land in the Catch, and the grid stays as it was.

Tests should pin the prefix mapping for all four full hive names and show that an unrelated string comes back unchanged. The finishing work should run exactly once, when the counter reaches 4, including when some hives were unchecked. Deleting a row labelled "Empty" or "Invalid" should remove the default value and that row only. Aborting should still stop the running threads when one thread field was never started.